The context menu on the genre headers in the standard model lists offers "move up" and "move down" for every list type. Reordering genres should be offered only in the parts (polygon) list. In the other lists, such as the DIY material list, those two entries should not appear, so users are not shown an action that does not belong there.

Right now the context menu builder chooses the edit handler by model type: buttonStandardValueEdit_Click for eModelTypeDiyMaterial and buttonPolygonEdit_Click for anything else. After that, it adds edit, delete, up and down to every genre target without checking the type. The up and down entries both point at buttonModelGroupUp_Click and buttonModelGroupDown_Click. Genre reordering is meant only for the parts list, so the other lists should not get these two entries.

The simplest fix is to add the two move entries only when type equals eModelTypePolygon, with a short comment saying so. Edit and delete stay as they are. I am deliberately testing for polygon rather than for "not DIY material", so that any other model type also goes without the move items. That matches the intent that only the parts list can reorder genres. I could instead disable the items, but that would keep clutter in the menu, so I am leaving them out. I also need to check whether any other buttons or keyboard shortcuts trigger the group up/down handlers for non-polygon lists. A test should confirm that a polygon genre menu has four items and a DIY material genre menu has two: edit and delete.